No test currently checks that the tutorial screen loads. The tutorial screen should be opened from a running game, and it should be confirmed that it asks the server for its type images, such as tuto_chara_vocal_02.png. That way a regression in the tutorial's asset loading gets caught.

The scene tests already drive SceneManager.Instance.LoadScene and step the Host.Player until a condition holds, as the Present test does. The tutorial has no such check. I can't fully assert what the tutorial screen shows, because it then stops where it fills the type slots. That slot array is serialized scene content. So the observable I can rely on is that the tutorial asks for its type images first. I'll capture the server's request log with Game.Server.Log, enqueueing each line into a ConcurrentQueue, since requests probably arrive off the main thread. Then I step until some line mentions tuto_chara_vocal_02.png, with a bound of 300.

The test must not leak state into other tests. So in a finally block I reset Game.Server.Log to null and call Game.ToMyPage, even when the assertion fails. Separately, the unit-change-frame test asserts on a card HP sum it recomputes from the player's cards, and it ignores the result of StepUntil. I'll assert that the wait succeeded. I'll also check that the frame shows the main unit's name, and that the total HP parses to a positive number.